In the product list, opening a product automatically closes the one that was open before, but the closed product's arrow keeps pointing up. Its icon no longer matches its collapsed state. A product that gets closed this way should show the down arrow again.

Right now the click handler hides the previously expanded product through _oldProduct by setting IsVisible to false and calling UpdateProducts. It never touches that product's Image. Only the clicked product's arrow gets toggled between arrow_down_white_24.png and arrow_up_white_24.png. A product that closes because another one opened therefore stays collapsed with an up arrow, which the existing comment even describes as intended. The simplest fix is to set _oldProduct.Image to the down arrow in the same branch that hides it, before UpdateProducts, so the refresh carries both changes. I'd rather not recompute every arrow from IsVisible across the list, because the toggle for the clicked product already works. I'll also reword the comment so it stops claiming the closed product keeps its up arrow.

There's one edge case: the clicked product can be the same one as _oldProduct. Whether the down arrow set on _oldProduct and the toggle that follows still leave the right icon on a reclosed or reopened product depends on branch logic not visible here, so that path needs a look. A test should open product A, then open product B, and check that A is hidden with the down arrow while B shows the up arrow. It should also click the same product twice and check the arrow after each click.